In the security-group setup step, the variable holding the result of GetProductSecurityGroups is called operativeGroupsDescriptionObject. The name is unclear and does not match what the method returns. Give it a name that says what it holds, so the group-creation code reads plainly, with no change in behaviour.

The step calls GetProductSecurityGroups and stores the result in operativeGroupsDescriptionObject. It then reads three names from it: ProductAdministratorsGroupName, AvOperatorsGroupName and AvSecurityOfficersGroupName. Each name goes to GetOrCreateGroup inside nested using blocks. The variable's name is unclear: it neither matches the method that fills it nor describes the contents. The same kind of naming cleanup is happening nearby. For example, a misleading failoverPartner variable that actually receives full error info is being renamed.

I'll rename it to productSecurityGroups, which mirrors the method name, and update its three uses in the using statements. I'm not introducing a new type or changing how groups are looked up or created, so the lookup-then-create behaviour on reruns stays exactly as it is. The variable is local to the try block, so nothing outside it needs changing. A test adds nothing beyond a clean compile and the existing group-creation tests still passing.